Two things on this products page misbehave. Tapping the image area asks the server for a picture, but if the server can't be reached, or the reply has no image or a malformed one, the app fails instead of carrying on. The tap should simply leave the current picture as it is when anything goes wrong. Separately, clearing the search box empties the product list completely, so users have to leave the page to see products again. An empty search should bring back the full product list, the same one the page opens with.

Today TapGestureRecognizer_Tapped is an async void handler. It builds an HttpClient against a fixed address, awaits GetAsync and, on a success status, deserializes a Category. It then strips a PNG data-URI prefix from std.Image, decodes it with Convert.FromBase64String and sets PlzImage.Source. Nothing guards any of that. A network failure throws out of GetAsync. A reply whose Image is null throws on Replace. Bad base64 throws a FormatException. Because the handler is async void, the exception has no caller to land in, and it probably takes the app down. A non-success status already falls through quietly and leaves the picture untouched.

I could add a null check on std and std.Image and switch to a try-style base64 decode. That still leaves the network exception, so I need a catch anyway. One try around the whole body that catches Exception and does nothing covers every path the same way. In each case the image keeps whatever source it had, which matches the non-success branch. I'll put a comment in the empty catch that names the cases it covers, so it doesn't read as an accident. The handler still assigns a new Category to std before anything can fail. Whether other code reads std after a failed tap still needs a look.

The search handler lower-cases Search1.Text and, when that is empty, sets ColView1.ItemsSource to null. Its comment admits this clears the list instead of restoring it. Any non-empty text filters Ilist by a case-insensitive Contains on ProductName and assigns the result to ItemsSource. That assignment replaces the XAML binding to Ilist. So once the user has searched once, the original binding is gone, and clearing the box leaves an empty view. I'll assign Ilist directly in the empty branch rather than try to restore the binding. I'll also rewrite both comments so they say an empty search shows the full list and that the empty branch sets Ilist again.

To test this, tap with the server unreachable and check that the app keeps running and the image is unchanged. Do the same with a reply whose Image is null and with one carrying invalid base64. Then check that a valid reply, with or without the prefix, still shows the picture. For search, type "prod" and confirm "Product 3" appears. Then clear the box and confirm every item in Ilist is listed again, and that searching again after clearing still filters.